The calendar wrapper's MinDate, MaxDate and selection start/end getters throw when read too early: before a minimum or maximum display date is set, or in single-date mode when nothing is selected. In multi-date mode, setting the selection start or end on an empty selection probably fails too, or at least does nothing useful. Callers ported from a WinForms-style month calendar expect these properties to be readable and writable at any time. Reading should give sensible defaults: the widest possible range and today's date. Setting a selection bound on an empty calendar should select that date.

Today MinDate and MaxDate read DisplayDateStart.Value and DisplayDateEnd.Value directly. Both are nullable, so any read before the matching setter runs throws. The comments in the code say so. The selection getters have the same problem in SingleDate mode: they take SelectedDate.Value with no check, so reading SelectionStart or SelectionEnd with nothing selected throws. On the setter side, SingleDate mode just assigns SelectedDate. The multi-date branch falls through to an else that I still need to read closely. It probably assumes SelectedDates already holds at least one entry, which an empty calendar breaks.

For the getters I want defaults that match what "unset" means, not exceptions. An unset lower bound is effectively DateTime.MinValue and an unset upper bound is DateTime.MaxValue. Returning those keeps the range meaning "unbounded", and taking .Date on either is harmless. I considered adding HasValue checks that return a nullable or throw a clearer error. But the public properties are non-nullable DateTime, and callers treat them like the old month-calendar API, so defaulting with the null-coalescing operator is the least disruptive choice. For SelectedDate I use GetValueOrDefault with the local the getter already declares, selectionStart or selectionEnd, as the fallback. That local is probably set to today's date just before; I should confirm that, because the new comment promises the current date.

For the setters in multi-date mode, I add a branch before the existing else: when SelectedDates is empty, add the value as the single selected date. That gives the first write of either bound a defined result and leaves the existing range-adjusting path unchanged for the non-empty case. The SingleDate path stays as it is.

Edge cases to think through: MinDate and MaxDate defaults must not feed back into DisplayDateStart or DisplayDateEnd, since the getters only read. If one bound was set and the other wasn't, the comparison logic elsewhere still sees a valid range, unbounded on the unset side. Tests should cover reading MinDate and MaxDate on a fresh control (MinValue.Date and MaxValue.Date), and reading SelectionStart and SelectionEnd in SingleDate mode with no selection (today's date). They should also cover setting SelectionStart and SelectionEnd in a multi-date mode on an empty selection, which should leave exactly that one date in SelectedDates. Existing behaviour with a populated selection should stay unchanged.